The numbered flat data chunker can be set up with its line chunkers and line-number separator, but it cannot yet turn raw numbered text into records. List parsers fed replies like "1^A100", "2^3040812.1123", and so on therefore get nothing back. It should group lines into records, each starting at line 1, with later lines filling their cells. Stray, unnumbered or out-of-range lines should be ignored, and repeated lines of multiline chunkers should accumulate. Input with no record should give nothing.

The class already knows its `_lineChunkers`, the `_lineNumberSeparator`, the record size `recSize` and how to map a line's chunk to a cell through `calcPosition`. What it lacks is the entry point that walks the raw text. Parsers such as the default list parser and the observation set parser probably depend on it through their `DataChunker`, so the format needs a clear definition. A line carries a number before the separator. Number 1 opens a new record, and number N hands the line to the N-th line chunker.

I split the input on `CRLF` and trim any trailing '\r' so that mixed "\r\n" and "\n" endings both work. I skip a line if the separator is missing or sits at position 0, if the number does not parse, or if it falls outside 1 to `_lineChunkers.Length`. Lines that come before the first record are dropped, because there is nothing to fill yet. A per-record `seen` array tracks which line numbers have already appeared. When a line repeats and its chunker reports `IsMultiline`, its chunks are appended to the existing cells after `CRLF`. A repeat on a non-multiline chunker simply overwrites the cells. If either the input or the chunkers are null, or no record was started, the result is null rather than an empty array, so callers can treat "nothing parsed" uniformly. I don't call `maybeInitChunkers` here, and whether this entry point should is still worth a look.

A test should feed mixed line endings, an out-of-range line such as 9, and a second record that starts at 1 and skips line 2. It should check that two records come out with the right cells, and that input holding only "3^…" yields null. Multiline appending deserves its own case.